The product listing code has several misspelled or unclear names that make it hard to read and search. The bind method is called BindTaobo, the sort helper is GetSortAndIink, and the TaoBaoKe start-price member is spelled Strat_price. Local names like getCache, flag and xmlRcsp do not say what they hold. I want these names corrected across the listing pages and the TaoBaoAPI wrappers, and every caller updated. Behaviour must not change. Cache keys, sorting, price filtering and paging should all work exactly as before. The point is to stop these typos from spreading into new code.

The category page reads cid from the query string and calls BindTaobo before GetItemInfo. BindTaobo resolves the sort through GetSortAndIink and builds a string from cid, page, sort, start price and end price. It stores that string in a local called getCache, although it is a cache key and not a cached value. On a miss, it fills a TaoBaoKe instance, setting Strat_price and End_price when either price bound is present. It inserts the DataSet with a one-day sliding expiration and passes the key to SetBind, which evicts the entry when the repeater ends up empty. The keyword search page has its own BindTaobo and GetSortAndIink overloads that take a key. In the TaoBaoAPI wrappers, the static methods that try the configured app keys hold their result in a variable named flag, and parse responses into an XmlDocument named xmlRcsp.

Nothing here is a functional bug. The cost is in maintenance. "Iink" looks like "Link" and defeats text search. "Taobo" does not match the "TaoBao" spelling used in the class names and URLs. "Strat" sits next to a correctly spelled End_price. A local named getCache reads like a method and hides that it is a key. I plan to rename BindTaobao, GetSortAndLink, Start_price (along with the backing field _start_price), cacheKey, result and xmlResp.

I am limiting this to renames rather than also folding the two GetSortAndLink variants together or pulling the repeated app-key fallback loop into a helper. Those would be reasonable refactors, but they change structure. I want this step to stay trivially reviewable as behaviour-neutral. The comments about ordering also stay true. GetItemInfo overwrites cid, so binding must come first. The sort must be resolved before the key is built.

The main risk is Start_price, because it is a public member of TaoBaoKe and the rename breaks every consumer. The two listing pages are the callers I know of. The wider project still needs a search for Strat_price, including markup and any code that maps property names to request parameters by reflection or string. If the property name feeds the outgoing request by name, renaming it could silently drop the start-price filter. The private methods and locals are page-scoped, so the compiler will catch every miss there. The parameter rename in SetBind is internal.

The cache key string itself keeps the same composition and separators. Entries already cached under the old format therefore stay valid, and nothing is orphaned by the rename. The price-filter condition, the pager LinkFormat and the empty-result eviction stay identical.

A test should confirm that the project builds with no remaining references to the old names. On the category page, it should check that a request with sp and ep still sends the start and end price to the API and yields the same key string as before. A second identical request should be served from cache without an API call, and an empty result should still be evicted. On the search page, it should check that the sort value passed to TaoBaoKe is unchanged for a given cid and keyword.